Damaging a BrainMine from managed code does not go through the game's own virtual damage handling for that enemy type, so its specific reaction to damage is skipped. Calling the damage method on a BrainMine, and on a MutantAlligator likewise, should run the native per-type behaviour.

BrainMine already overrides methods like Die with thin wrappers that look up the virtual method on the native object and call it through il2cpp_runtime_invoke, then raise any native exception. It has no DamageEnemy override, so that call resolves to the inherited managed definition and never dispatches to BrainMine's native implementation. The class refers to a native method pointer, NativeMethodInfoPtr_DamageEnemy_Public_Virtual_Void_Int32_0, for the override, which probably still needs setting up in the static initializer along with the other pointers.

I follow the same pattern as Die: one argument slot holding the address of damage, virtual dispatch through il2cpp_object_get_virtual_method so subclasses still resolve correctly, and RaiseExceptionIfNecessary afterward. MutantAlligator gets the same override. A test should check that DamageEnemy on a BrainMine reaches the native override and that a native exception shows up as a managed one.